The repositories that handle SqlException compare ex.State against SQLServer.ErrorCodes values, but each must cast the code first, some to int and some to byte. The error codes should be usable directly as case labels, so every handler reads the same way and no cast can be forgotten or mismatched.

Right now this handler switches on ex.State and writes its cases as (int)SQLServer.ErrorCodes.ValidationError and (int)SQLServer.ErrorCodes.ConcurrencyViolationError. Other repositories do the same thing with (byte) instead. Both forms compile because the cast yields a constant the compiler can fit to the switch type. Still, the mix shows that ErrorCodes does not match the type of State, and every new handler has to pick a cast. I want to fix that at the source. ErrorCodes should probably hold constants typed as byte, like State, so every case label works without a cast. Standardising on (byte) casts everywhere is the other option, but it leaves the mismatch in place.

Changing the type of ErrorCodes touches every handler, so I update all the repositories together. I also need to search for any other place that casts or compares these codes, since those probably break or need the same cleanup. Each code value must fit in a byte. The behaviour of each case stays the same: validation splits "parameterName:text" and throws RepositoryValidationException, and concurrency throws ConcurrencyViolationException. A test should pin that these two states still map to those exceptions and that any other state still falls through to the general failure.